When an entity move fails to write the parent's child list to the DB, the cache is still updated and a Move notification still goes out. Listeners and the BPI state cache then see a move the database never stored. A failed DB update should abort the move, with no cache change and no notification, so cache, DB and observers stay consistent.

In the move path, the code first calls BPIStateManager's MoveEntity(prevUID, currUID) to update the cached state. It then calls UpdateEntityChildList(handler, parentUID, currFullPos). If that returns false, the code only logs an InfoC message and carries on to RequestDBChangeNotify with DBBPIType.Move. A comment even records that notifications go out when the child list was not stored. So a failed write leaves the cache moved and subscribers told, while the DB keeps the old order.

I will order it as DB first, then cache, then notify, and return false right after the failure log. Returning false fits this method's existing contract, since UpdateEntityChildList already reports failure with a bool. Rolling back the cache after the fact would also work, but it is more fragile than simply not touching the cache until the write succeeds. Because of the early return, the "[END] ... is moved" log is skipped on failure. That is accurate. Callers probably already handle a false return, but that still needs a look. A test should force UpdateEntityChildList to fail and check three things: the method returns false, the cached sibling order is unchanged, and no Move notification is raised. It should also check that the success path still updates the cache and notifies.